When several referenced objects are deleted together, a "Delete Referenced Object Dialog" appears for each one. Nothing checks what happens if the user clicks OK for the first object and then closes the next dialog with its window close box. Closing the window should keep that object, not repeat the earlier OK. I want this case covered with a video asset and a PG asset that are both used by a clip. The removal should still report success, and after saving and reopening the project exactly one of the two assets should remain.

Right now the test class covers removing a video and a PG asset that a clip references. It checks that the clip's video and PG stream counts drop to zero. That path only exercises a plain OK for every object. The riskier path is a mixed sequence: OK on the first dialog, then the close box on the second. If the dialog's result or the "apply to the rest" choice carries over from one showing to the next, the close box could be read as another OK. Then both objects would go. I don't know yet whether the current code does this. I want a test that pins the expected behaviour either way.

The setup follows the neighbouring test. I import a short generated H.264 stream, create a PG asset, create a clip and add both assets to it. Then I call EventManger.RemoveObject on both with AuthAppUIType.UI_TYPE_TREE_DATA. That call blocks on a modal dialog, so something outside the calling flow has to answer it. I use a System.Threading.Timer that fires every 300 ms. It walks Application.OpenForms looking for a visible form titled "Delete Referenced Object Dialog" and hands the work to that form with BeginInvoke. Touching the controls from the timer thread directly would be wrong.

The timer keeps firing while one dialog is still up, so several callbacks can queue for the same showing. To tell showings apart, I read the text of the lbl_DeleteObjIDType label, which names the object. I record it under a lock in a shared list and skip any showing already answered or no longer visible. The first showing gets a PerformClick on btn_OK and later ones get form.Close(), which is what the close box does. OpenForms can change while I enumerate it, so I catch InvalidOperationException and let the next tick retry.

Edge cases decide the assertions. The order in which the two dialogs appear isn't something I want to depend on. So I don't assert which asset survives, only that exactly one does. I check that the answered list has two entries. That proves both dialogs actually showed and were handled, not that one was skipped or the call returned early. I also check removed.IsResultSuccess and include the error code in the failure message.

To check the real result rather than in-memory state, I reuse the existing SaveAndOpen helper. Then I look both assets up again with GetAsset by id and type. No production code changes here; the test only drives the existing dialog. If it fails, the fix belongs in how RemoveObject or the dialog handles a close without a button press. The test should stay as the guard for that.